If ApplyFiltersAsync is called just as the background filter worker is finishing, after its result is out but before the UI thread has handled it, the new request can be lost. No filtered result ever arrives for it, and the view stays stale. Every request should produce a FiltersApplied notification, in the order the requests were made.

FilterProvider runs filters on a worker and posts two things back to the synchronization context: the result, which raises FiltersApplied, and a completion step. There is a window after both posts are queued but before either has run. In that window the worker still counts as busy, so a new request probably only gets parked for it to pick up. When the completion runs, it probably clears the busy state without checking whether anything was parked, and the request is dropped. My fix is to make the handoff atomic. The worker either sees the new request before it decides to stop, or the completion step starts a fresh run for anything still pending. I prefer this to always spawning a new worker, because that would break ordering and repeat work. I still need to check how the existing code guards its busy flag and which thread sets it.

The test has to reproduce the window on purpose. I'll add a Pending count to Harness that reads context.Posts.Count. Inside Harness.Filtered, I call ApplyFiltersAsync for "fp-first", then spin with SpinWait.SpinUntil for up to 10000 ms until exactly two new posts are queued. Only then do I request "fp-late". The test checks that FiltersApplied fires for "fp-first" and then "fp-late", in that order, with nothing missing.